The built menu scene has no multiplayer at all. Home has no Multiplayer button, and there is no page for quick match or creating a room, no lobby with its member list and start button, and no remote actor or tank prefabs. Multiplayer flows cannot be reached or exercised. They should be.

Right now MenuScene registers its prefabs, ends with MenuPopups.Register, and builds the menu pages onto MenusManager: changeSkill, missions, difficultySelect, then the popups, then Wire(menus). Nothing creates the multiplayer controllers, so home has no entry point to multiplayer. The multiplayer pages need the menus object and menus.home, and they have to exist before MenusManager is wired. So I'll put them in their own static class, MultiplayerScenes, rather than growing MenuScene. From here I only call MultiplayerScenes.Register next to MenuPopups.Register and MultiplayerScenes.Build(menus) just before MenuPopups.Build. This mirrors the popup pattern already in place.

One edge case is that "Create room" looks up the StageSelectListRow for HomeController.lastUISelectedAreaIX under home. That probably needs the home page built first, which it is, since Build runs after the other pages. A test should cover this path: click Multiplayer, then Create room, and check that the lobby appears with its member list and a Leave button. It should also check the remote tank prefabs resolve.